The game tests put the player next to exits and merchants by setting the transform position directly. That skips collision and the path a real player would walk, so the tests can reach spots a player cannot. Make the tests move the player the way gameplay does, so they catch level-layout problems.

Right now WalkUpTo sets PlayerMovementController.Instance.transform.position to a point 20 units below the target, steps 20 frames, then holds "Move" up for 5 steps. ReachTheSecondZone calls it on the single exit interactable. Jumping there ignores colliders, so it proves nothing about whether the exit can be reached. I'm switching the placement to TestGame.WalkTo so the player actually travels to that point. I'm keeping the short up-step afterward, so the interaction focus check stays the same. The merchant tests use the same direct teleport at 30 units below the merchant, so they get the same call.

Walking has a real edge case. A height sits between the start and the exit, and its collider takes up the row above it. A straight route gets blocked. So ReachTheSecondZone first walks to (-752, 1296, 0) to go around the north side, and only then walks up to the exit. That waypoint depends on the layout, and it probably breaks if level generation changes. The tests should still check that the interaction and zone load succeed within the existing 600-step and 120-step limits.